The DHCP server window in the simulator is only a layout right now. Opening it shows empty boxes even when the server has been set up before. OK and Cancel do nothing. Closing it never hands control back to the simulator, so no other device window can be opened afterwards.

It should open with the server's saved addresses and user login. OK should check every octet, save the addresses and login, and close; any octet that is not a number from 0 to 255 should keep the window open and save nothing. Cancel should close without saving.

The form class currently holds only the designer plumbing, such as Dispose. There is no Load handler, no click handlers for butok or butcancel, and nothing on FormClosing. The window never reads dhcpserver_tbl or dhcp_userlogin and never writes to them. The simulator probably sets blnisfrunning while a device window is open, and nothing here clears it or calls proctoenable_simconsole, so the console stays locked once this window has been opened.

The window has nine addresses of four octet boxes each: the server's own IP, subnet mask and gateway, the pool's start and end, the handed-out mask and gateway, and two DNS servers. Writing nine near-identical blocks for load and nine for save would be long and easy to get wrong. Instead I keep a jagged array, txtipgroup, of the nine groups in the same order as the dhcpserver_tbl columns after hostname. Load and save then become loops over an index. The array has to be built in Load, since the designer controls exist only after InitializeComponent. Because "select *" is read by position, I depend on hostname being column 0 and the nine addresses following in that order. That is worth confirming against the table definition.

On load, a stored value of "UA" means "never set", so I leave those boxes blank. Any other value is split on dots into the four boxes. The login row comes from dhcp_userlogin by hostname, using deviceused as the key, and the window opens on the first tab.

For parsing and validation I add a shared fetch_ipaddfromboxes to the module so the IPv4 properties window can use the same rule. Any blank box yields "UA". A box that holds a non-digit or a value over 255 shows the message, selects the enclosing tab page, focuses the box, and returns "". In butok I collect all nine values first and exit on the first "" before touching the database. That way a bad octet leaves nothing half-written and the window stays open. Only then do I delete the server's existing row and insert a fresh one with ten parameters. That is simpler than first checking whether a row exists and then choosing between update and insert, and it covers both the first save and later saves.

For the login, an empty username skips that part entirely. Otherwise I look the username up. If it exists, I update its password and hostname. If not, I insert it and set blnadduser, which other code probably reads to notice a new user. blnexist and blnadduser are probably module-level flags; I should check that reusing blnexist here doesn't disturb another caller. The FormClosing handler clears blnisfrunning and calls proctoenable_simconsole. It runs for OK, Cancel and the window's close box alike, which is why both buttons just call Me.Close.

A test should set deviceused, open the form, type addresses into several groups, leave one group blank, click OK, and then check the dhcpserver_tbl row. The blank group must be stored as "UA", and reopening the form must show the typed octets while leaving the blank group empty. It should also check three more things:
- An octet such as 300 or "a1" keeps the form open and writes no row.
- Cancel after editing leaves the table unchanged.
- Saving a new username inserts a dhcp_userlogin row, and saving a known one updates it.

Finally, after any close, blnisfrunning should be False.